The nine text anchor positions of `ShapeBasis` are named inconsistently. Depending on the converter, the same anchor is written as `LeftTop`, `LT`, `CenterMiddle`, `LeftMiddle` or `LeftCenter`. The DXF importer, the SFC converter and the JW script writer each use their own spelling. That makes the anchor mappings hard to read side by side and easy to get wrong. I want one vertical-then-horizontal naming used everywhere: `TopLeft` through `BottomRight`, with plain `Center` for the middle. Imported text must keep exactly the alignment it has today.

The DXF reader decides a text's anchor in two ways. One path reads a single flag valued 1 to 9, where 1 to 3 are the top row, 4 to 6 the middle row and 7 to 9 the bottom row, and anything else falls back to left-bottom. The other path combines a vertical code with a horizontal code0, with a final left-bottom fallback. There, bottom with code0 4 gives the centre, code0 1 gives centre-bottom and code0 2 gives right-bottom. After the basis is chosen, the text position is taken from the second alignment point whenever the basis is not left-bottom. All of this is spelled with horizontal-first names such as `LeftTop`, `CenterMiddle` and `RightBottom`.

The problem is naming drift, not behaviour. The SFC converter uses `LeftCenter` and `Center` for the middle row. The JW script writer uses two-letter forms like `LM` and `CM`. The DXF file says `LeftMiddle` and `CenterMiddle`. I am settling on vertical-first names: `TopLeft`, `TopCenter`, `TopRight`, `CenterLeft`, `Center`, `CenterRight`, `BottomLeft`, `BottomCenter` and `BottomRight`. These read naturally as row-then-column, which matches how the flag tables are laid out. I am not adding aliases to the enum. Aliases would keep the drift alive and leave several names for one value in the switches.

In this file the work is a one-to-one rename in the two mapping functions and in the check that selects the second alignment point. Every numeric case must land on the same physical anchor as before. The middle row is the easy place to slip: `LeftMiddle` becomes `CenterLeft`, and `CenterMiddle` becomes `Center`. The defaults also need care. The flag switch's fallback, every fallback in the code0/code1 switches and the final return must all become `BottomLeft`. The left-baseline test in the text reader must compare against `BottomLeft` too, or left-aligned text would start using the second point, which may be unset.

Other places have to move together. The SFC converter's `BPnt` switch and the JW script writer's basis-to-index switch need the new names, and their numeric mappings must stay as they are. Any other user of `ShapeBasis` will stop compiling until renamed, and the compiler should point at each one. I still need to look at whether anything persists these names as strings, for example serialized documents or script text. If so, a rename would change stored data.

Tests should read DXF text with each of the nine flag values and an out-of-range value, and check the resulting basis. They should also cover the code0/code1 combinations, including the odd bottom-row code0 4 case. Another test should confirm that only left-bottom text keeps the first point as its position while every other alignment takes the second point. Equivalent round-trips through the SFC and JW paths would show the index mappings are unchanged.